Two things in the denture editor's tooth tables are wrong. Tooth 16 is the last tooth of the upper arch (upper is 1–16), but when it is selected the table picks the last cell as if it were a lower tooth. The overjet and overbite tables also label the left-side rows "left 2, left 1", while the rows hold the 9/24 pair and then the 10/23 pair. Those rows should read "left 1, left 2" so each label matches its tooth. The comments should then describe the corrected behaviour.

`RefreshSelectedCell` passes `SelectedTooth.Num.TBNumToFDI() < 16` to `toothDataTable.SelectedLastCell` as the "upper" flag. `TBNumToFDI` returns the 1–32 tooth number, and its callers group it in blocks of eight: 1–8, 9–16, 17–24, 25–32. So 1–16 is the upper arch, and the strict comparison wrongly sends tooth 16 to the lower branch. The fix is to make the comparison inclusive (`<= 16`). I also need to correct the doc comment here, and the one on `TBNumToFDI` that still says "below 16". The boundaries a test should pin are 16, which must be upper, and 17, which must be lower. A test should also check that 1 stays upper.

In `DisTableData`, the rows are built once and reused by index: 0 is 7/26, 1 is 8/25, 2 is 9/24, 3 is 10/23. The right-hand labels go right 2, right 1. The left-hand loop counts down from 2 to 1, which gives index 2 "左2" and index 3 "左1". But 9 and 24 sit next to the midline, so they are the 1s. The left loop should count up so the order reads right 2, right 1, left 1, left 2, which mirrors the right side. The overjet and overbite branches both have the same loop, so I change both and update the index-order comment. A test should build both tables and check the labels at indices 2 and 3.

Alongside this, a view sets column headers with `Helper.ConvertToothNum(string.Format("{0}", toothNum))`. Tooth numbers run "01".."32", so `ConvertToothNum` probably expects two-digit strings, and single-digit teeth may convert badly. Formatting with `{0:00}` matches that. I should still check that no other caller of `ConvertToothNum` passes unpadded numbers.